The military job tests cover the jobs, but nothing pins down the game rules those jobs depend on. If the march screen ever let a march go out without a target, a knight or troops, or if training offered more than resources, population and wall space allow, the job tests could still pass while the jobs misbehave. I want tests that state these rules directly. The march screen should refuse each missing step with its prompt and send nothing. Barracks and wall training maximums should reflect the tightest limit, including wall capacity over stone.

Right now the job tests run through GameRun with a seeded state and go through menus with Click, See and TypeInto. They assume two things without checking them. First, that MarchMenu will not send a march unless it has coordinates, a knight and a nonzero troop count. Second, that Barracks.trainMax and Walls.trainMax return the binding limit. If either of these drifted, a failing job would be hard to tell apart from a broken rule. So I am adding a short section of rule tests at the end of MilitaryJobsTests, using the helpers the file already has.

For the march rule, I seed a rally spot at slot 3, generals quarters at 6 and 200 of unit 2. I open the rally spot, press March, and press Next at each step before filling it in. I expect "Choose where to march.", then "Choose a knight to lead the march.", then "Choose troops for the march.", and I dismiss each with OK. To type coordinates I compute the page offset from march.rect.position plus the 10-pixel x shift plus mc_type.rect.position, the same way the text fields get placed. The step after the knight should show "0/1,000". At the end I assert that the 200 troops are still there and that OwnMarch(1) is still INACTIVE, so nothing left the city.

For training, I seed a barracks at slot 2 and 995 traps in fort51. My understanding is that a level 1 wall's first tier holds 1000 and a trap takes 1, so the wall has room for 5. The seed holds 5000 lumber, and a militia costs 100 lumber while food and iron are at 5000 each, so lumber should be the limit and trainMax(2) should give 50. For traps, 300 stone each against 5000 would allow 16, but the wall should cap it at 5. After that I reset fort51 to 0 in the live seed and expect 16, which shows stone takes over once the wall has room.

These cost figures are my reading of the seed data and the game tables. If any assertion fails, I should check the data before assuming the rule is wrong. Walls.trainMax returns a float, so I compare against 5f and 16f. No production code needs to change.